Two tests, the manual backup one in CinchBackTests and the scheduled backup one in SchedulerTests, each repeat the same hide–show-again–cancel sequence inline and check it with two separate boolean asserts. I want one shared routine and one clearer assertion. That keeps the two copies from drifting apart, and a failure should say exactly what the window did.

Today the CinchBackTests case passes a lambda to BackupNow. The lambda clicks "Hide Progress" and records hidden as Not progress.Visible. It then invokes NotifyIcon's non-public OnDoubleClick by reflection on main.niMain, records shownAgain from progress.Visible, and clicks "Cancel Backup". SchedulerTests does the same against tray and tray.niMain. Each test asserts the two booleans separately, so a failure reports only "hidden" or "shown again" and says nothing about the other step.

I'll move the sequence into a helper in the Ui module. It takes the progress Form and the NotifyIcon and returns a string describing visibility after each step, such as "hidden, then shown". Both tests then assert equality against that string. A mismatch shows the whole sequence at once, for example "shown, then shown". I'm choosing a string over a tuple of booleans because the xUnit diff reads better that way. The cancel click stays inside the helper, so each test still checks "User Cancelled Backup" in history, and the manual test also checks that no files reach the drive.